The Windows installer script tests for PostgreSQL, MySQL, Redis and the .NET runtime pin many incidental fragments: service names, restart commands, a pre-flight Test-Path, the dotnet path variable, and a cross-check that installer-registered service names match the probes' LIKE filters. Harmless rewording of a generated script breaks them even when behaviour is unchanged. The tests should check only what matters: user parameters reach the scripts with correct quoting and path form, and the right installer runs with the right arguments. The loopback Redis helper should also start more simply and fail with a clear message.

The installer test runs each installer through `Run` and checks a list of substrings with `Assert.All`. For PostgreSQL it expects the VC_redist path, the `setup.exe` `-FilePath`, the superpassword, port, prefix and datadir arguments, a `--servicename` of `postgresql-x64-16`, the `pg_hba.conf` join, a `Restart-Service` line and `-LocalPort 5433`. The MySQL, Redis and dotnet checks follow the same pattern. Many of these strings are not about the inputs at all. They describe how the script happens to be written today.

The real cause of the churn is over-specification. A test that demands `Restart-Service -Name 'postgresql-x64-16'`, `--install MySQL80`, `Test-Path -LiteralPath 'E:\mydata\mysql'`, `dir E:\Redis\data` or `$dotnet = 'C:\Program Files\dotnet\dotnet.exe'` fails on any rewording, even when every parameter still flows through correctly. I want each list to keep only fragments that prove a user input arrived in the right shape. For PostgreSQL that means the quote-doubled password `'p''w'`, the port, the forward-slash paths turned into backslash paths, the firewall port, and the VC_redist installer as `-FilePath`. For MySQL it means the rendered `my.ini` body, the extract from staging, the `--defaults-file` initialize call, the quoted password and `--port=3307`. For Redis it means the config body, the `--service-install` path and the firewall port. The `Assert.DoesNotContain("Firewall", mysql)` check stays because `OpenFirewall` is false there.

For dotnet, rather than asserting that the VC_redist helper shows up and that the argument list and exit codes appear somewhere, I'd pin the runtime installer's invocation as one fragment: `-FilePath '...\setup.exe' -ArgumentList @('/install','/quiet','/norestart')`. That ties the arguments to the right executable. I'd keep the version regex `'^Microsoft\.NETCore\.App 9\.'` and the accepted exit codes `@(0,1641,3010)`. Splitting these into separate loose substrings would let them match unrelated parts of the script, so joining the file path to its arguments is the one place I tighten rather than loosen.

In the probe test I drop the block that runs `MySqlWindowsProbe` and `RedisWindowsProbe` against the shared recording context and checks `Name LIKE 'MySQL%'` and `Name LIKE 'Redis%'` in `scripts[1]` and `scripts[2]`. Its only purpose was to tie the installers' service names to the probes. Since I no longer assert those service names, that cross-file coupling goes too. The PostgreSQL probe checks and the later dotnet runtime probe, which reassigns `(scripts, context)` from a fresh `Recording`, are not affected. The index positions they rely on are unchanged.

Alongside this, `StartRedis` in `LoopbackServers` is simplified. At present it redirects standard output and calls `BeginOutputReadLine` only to drain it, passes `--appendonly no`, and waits through the public `WaitForPort`. If the port never opens, the final `SocketException` escapes once the `waited < 10_000` filter stops catching it. I'd send the server log to `/dev/null` with `--logfile` so nothing has to be redirected. I'd also poll a small private `Connects` helper every 100 ms and fail with `Assert.True(waited < 10_000, "redis-server did not start")`, which gives a readable message instead of a socket error. With that in place `WaitForPort` can go, but I still need to check that nothing else in the project calls it.

Once this is done, the tests should still fail if a password loses its quote doubling, if a forward-slash path is not converted, if a port is dropped, or if the dotnet installer is started without its quiet-install arguments. They should pass when a script changes its service-management or housekeeping wording.